The panel scripts that place on-screen text fields over sprite backgrounds use a vague name for the screen-space point they compute from each sprite's lower-right bound corner. The registration and reset panels call it `actualPos`, and the login and forgot-password panels call it things like `emailPos1` and `passwordPos1`. Neither name says which corner the point is, so the width and height math that follows is hard to check. The code should name this point for what it is, the same way in every panel. Field placement and sizing must stay exactly as they are now.

In the registration panel, both `Start` and `Update` compute a screen rectangle for each of the four input sprites: email, password, password2 and alias. For each sprite they read `sprite.bounds` and project the top-left corner (min.x, max.y) into screen space with `Camera.main.WorldToScreenPoint`. That point becomes the field's position. `Update` shifts min.x by `_textPadding`, while `Start` uses min.x as is. Then they project the opposite corner (max.x, min.y) into a shared local called `actualPos`. The size is x = actualPos.x − pos.x and y = pos.y − actualPos.y.

The math is correct. The trouble is the name. `actualPos` suggests the real position of the field, as opposed to some adjusted one, which is the wrong way round: the position is the top-left point, and this local is only the far corner used to get the extent. Someone reading the subtraction has to go back to the `new Vector3(bound.max.x, bound.min.y)` argument to see that it is the bottom-right in world space. Only then does `pos.y - actualPos.y` read as a positive height, because screen y grows upward in `WorldToScreenPoint`.

I'll rename the local to `bottomRight` everywhere it is used in both methods. I thought about pulling the repeated four-line block into a helper that takes a sprite and a padding and returns position and size. The code invites it, since the same shape repeats four times per method here and again across the other panels. I'm not doing that now. It would change structure across several files at once, and the aim is just to make the existing math readable. A helper can come later, and the clearer name will make it easier to write.

The same naming problem exists in the sibling panels, so they change with this one. The reset panel uses `actualPos` for its single password field in both `Start` and `Update`, and gets `bottomRight` too. The login and forgot-password panels declare a fresh local per field, `emailPos1` and `passwordPos1`. Those become `emailBottomRight` and `passwordBottomRight`, keeping the field prefix because each is declared in its own statement. Forgot-password uses `_emailPadding` instead of `_textPadding` in `Update`, and that stays as it is. I'll also probably search the project for any other `actualPos` or `*Pos1` locals in similar panel scripts, so the naming doesn't end up half applied.

There are few edge cases because this is a rename. In the registration script the local is reused across four fields within one method, so every assignment and every read has to move together. If one were missed, the build would stop with an undeclared identifier, since `actualPos` is declared only at the top of each method. Another risk is a rename that accidentally reads a field-level variable with a similar name. None of the touched names collide with the members these methods use, such as `emailPos`, `passwordPos`, `_textPadding` or `screenShotURL`. In the login and forgot-password panels, the new names have to stay distinct from the `emailPos` and `passwordPos` fields they are subtracted from, and they do.

A test can't see a local's name. What should be pinned down is that behaviour doesn't move. For a sprite with known bounds under a fixed camera, each panel should still produce the same position and size vectors after `Start` and after `Update`. The width and height should stay positive, and `Update` should still shift the x position by the padding. A quick manual check is enough: open each panel at a couple of resolutions and confirm the text fields still sit over their sprites.